The report designer does not offer the address parts (Street, City and so on) of an address that belongs to a linked record. For example, a Contacts report cannot pick the contact's company's business address. These parts should be listed under the link, such as "Company.Business Address.Street", so that reports can show addresses reached through a link.

GetVirtualFields turns each address field into one virtual column per part. It skips any field whose CtrlType is not FieldType.Address. The data view's ctrltype is an ItemCtrlType value, though, so that check probably never matches the way it should, and linked addresses get no virtual columns. For a field reached through a link, the name also puts the search item before the search object type. The designer reads that segment the other way round: the searched type first, then that type's item. So even a generated name would be read with the two numbers swapped, and would not resolve to the link.

I'll compare against ItemCtrlType.Address, swap searchObjectType and searchItem in the format, and update the doc comment to say how the designer reads the name. I'm changing the producer rather than the designer because the designer's reading is the one other code probably relies on. Fields on the report's own type use -1 for both numbers, so their names are unaffected. Any other code that builds or parses these "Custom_" names still needs a check for the same order. A test should start a report of the linked-from type, feed in a data view row holding an address on another type with a parent item, and assert that "Company.Business Address.Street *" appears in lbFields.